When a lookup dialog is cancelled or closed without choosing anything, the form still acts as if a value was picked. It copies whatever lov_ID or lov_Name holds into its fields or combo boxes. Cancelling a lookup should leave the form untouched. This matters for the term picker and the subject teacher picker on frmSubjTeacher, and for the same kind of lookup throughout the app.

In frmSubjTeacher, the term lookup sets lov_type to "Term" and lov_Table to "tbTerm", and the teacher lookup sets lov_type to "Active Employees" and lov_Table to "tbEmployee". Each then calls ShowDialog on a me_LOV and ignores the result. After the dialog closes, the code adds the returned value to cmbTermCode or cmbSubjTeacher if it is missing and selects it. lov_Name and lov_ID are shared values, so after a cancel they probably still hold stale data from an earlier lookup, or nothing at all. That junk then ends up as a combo item and gets selected.

I'll compare the result of ShowDialog with DialogResult.OK and exit the handler early when it differs. I prefer this to clearing lov_ID and lov_Name before the call, because the early exit also covers a dialog that leaves them set. I still need to confirm that me_LOV sets DialogResult to OK only on a real selection. The same guard goes on every me_LOV call site in the other forms. In frmEnrollStudent the existing DialogResult check after the call then becomes redundant but harmless. A test should cancel each lookup and assert that the combo's items and text are unchanged, and should also check that choosing a value still adds and selects it.